In the pending DRS publish orchestrator, the code that seeds a per-column watermark from the old single-column watermark uses a local named `firstAttemptLegacy`. The name suggests a retry or attempt concept that does not exist here, which makes the migration logic harder to follow. Rename it so it plainly says it holds the legacy watermark. Behaviour must stay exactly the same.

Today, when a table has several modified-column candidates, the orchestrator looks up the old watermark under `baseKey`. If one exists and the current `colName` matches `candidates[0]` case-insensitively, it copies that watermark's fields into `initial`: LastModifiedUtc, LastNaturalKey, NullPhaseComplete, NullPhaseColumn, RoverLastNaturalKey and RoverComplete. It then stores `initial` under `watermarkKey`. The comment above explains that only the first candidate inherits the old single-column watermark and the others sweep from the beginning. The local `firstAttemptLegacy` fights that comment. "firstAttempt" reads like a retry counter, when the variable is simply the legacy watermark being migrated. Calling it `legacyWatermark` matches the comment and the fields read from it.

This is a pure rename of a local `out` variable inside one `if` block, so nothing outside that block refers to it. The lookup, the case-insensitive match on the first candidate, the fields copied and the assignment into `state.Watermarks` all stay the same, and so does every edge case. No new test is needed. Any existing tests on multi-candidate watermark migration should still pass unchanged, and that is the check I rely on.